When someone else marks an employee inactive and the person window is then refreshed, the window should show Active unchecked. It should not treat the reloaded value as an unsaved edit. Otherwise the Save button lights up with nothing to save, and closing prompts needlessly.

The concern is the refresh path in the person window. When the record is reloaded and chkActiveEmployee is set from the new database value, that assignment probably fires the checkbox's change handler. The handler then marks the form Dirty as if the user had clicked it. The active flag is the case most likely to slip through, because other fields may be loaded with their change events suppressed while this checkbox is not. I still need to look at how the refresh code handles that. The fix belongs in the form's load and refresh logic, so that programmatic updates don't count as edits. Keeping the checkbox unchanged on refresh would be wrong, because the window must reflect the database.

The test should reproduce the scenario exactly. It uses WithPersonWindow, sets Active to false directly through People.PersonUpdateField on a separate connection, clicks btnRefresh and pumps messages. It then asserts that the checkbox is unchecked and that person.Dirty is false. If the form does turn out dirty, the test clicks Save inside the delegate so the window can close without a prompt that would hang the run.